The byte-packing helpers in this utility class work, but their local variables have names that say nothing about what they hold. Names like `sNot2bWord` and `hRempart` are unclear. `keyTypeName` holds a `Type`, not a name, and has nothing to do with keys. Anyone reading or reviewing the code to check the byte order has to work out each variable's meaning from scratch. I want these locals renamed so the code explains itself. Every method must produce exactly the same bytes, element counts and limits as it does today.

Today the setters break a wider integer into pieces and write them into `_Value` as a `Byte[]` in little-endian order. The two-byte setter shifts `word` right by 8 into a `ushort` called `sNot2bWord` and stores that in index 1; the low byte goes to index 0. The two four-byte setters do the same twice. They take the upper 16 bits of `dword` into `sNot2bWord` and write it to indices 3 and 2, then reuse the variable for the lower 16 bits and write indices 1 and 0. One version types the variable as `ushort`, the other as `Int16`. The `ulong` and `long` overloads of `SetValueAs8Bytes` put the upper 32 bits into `hRempart` and call `SetValueAs4Bytes`. They copy bytes 0–3 up to 4–7, then call `SetValueAs4Bytes` again with the lower 32 bits. Finally they set `_elementCounter` and `_elementLimit` to 8. Elsewhere, a local `keyTypeName` holds `val.GetType()` and is used only to check `IsArray` for the element count.

There is no functional defect here. The problem is that the names obscure what is going on. `sNot2bWord` and `hRempart` do not describe their contents, and `keyTypeName` suggests a string and a key when it is really the value's `Type`. When I check the byte layout, I want the names to say "this is half of the wider value" without decoding them.

So I will rename them. In the two- and four-byte setters, `sNot2bWord` becomes `halfWord`. In both `SetValueAs8Bytes` overloads, `hRempart` becomes `half`. The `Type` local becomes `valueType`. I will keep each variable's declared type exactly as it is: `ushort` in the unsigned paths, `Int16` in the signed four-byte path, and `uint` or `int` in the eight-byte paths. Changing a type could alter the shift. For example, `Int16 >> 8` is an arithmetic shift on a promoted int. Only the low 8 bits survive the `(Byte)` cast, so the output is the same today, but I don't want to reason about sign extension in what should be a pure rename.

I considered going further, for example writing the bytes straight from `dword` with shifts of 24, 16 and 8 and dropping the intermediate variable. I also considered not calling `SetValueAs4Bytes` from the eight-byte methods. Both would change the structure, and the eight-byte path depends on the current sequence: the inner call writes indices 0–3 and resets the counter to 4, and the outer method then sets it back to 8. I'll leave that flow as it is and touch only identifiers. This keeps review trivial and the risk near zero.

All these variables are method locals, so nothing outside the methods refers to them and no callers need to change. The neighbouring list class has the same kind of unclear locals. There, `name_` in the lookup loop becomes `item`, `curLstPos` becomes `cycle`, `downLine` becomes `inputLength`, and `upLine` becomes `outPos`. The redundant `ary` temporary in `ToUpper` and `ToLower` can go, with the result assigned directly to `obj._Value`. I'll do that cleanup alongside so both files read consistently.

Tests should pin the byte layout so a later refactor can't quietly break it. For the four-byte setters, a known value should land high-half-first at indices 3 and 2, with the low half at 1 and 0. For both `SetValueAs8Bytes` overloads, the upper 32 bits should end up in indices 4–7 and the lower 32 bits in 0–3, with `_elementCounter` and `_elementLimit` both equal to 8. Signed inputs with the top bit set, such as negative `int` and `long` values, are worth including to confirm the `Int16` path still produces the right bytes. The element-count path should still give the array length for arrays, 1 for scalars, and 0 for null.